Loading data through BasicLoad with paging and ordering arguments silently ignores them: the count, start and orderBy values never affect the query. Callers get unpaged, unordered results. The load should honour these arguments the way the base class's BasicLoad does.

The retrying BasicLoad wraps a transaction scope and forwards count, start and orderBy to the transaction-taking overload. That overload then builds a FragmentRequestReport from classId and columns and calls the request-based BasicLoad with only where, restrictToTypeIds and the transaction. The three paging and ordering values are dropped there, and comments on both methods admit it. Any caller that asks for a page or a sort order gets the full, unsorted set.

The fix belongs in the transaction-taking overload, since both entry points reach it. I'll attach a FragmentRequestExtensionOrdered built from count, start and orderBy to the request before handing it on, which matches how the base class's BasicLoad applies ordering. I won't add parameters to the request-based overload. I still need to check what the extension does with a zero count or a null or empty orderBy, so that callers passing defaults keep getting every row. Once the behaviour is real, the two stale comments go. A test should load with a small count and a start offset and check that the rows come back in orderBy order. A second test should confirm that the default arguments still return the same rows as before.